Hex strings with a bad token, such as "A5 XY", make the hex-with-space parser show its message box and then quietly return null. The array conversion then fails on that null in a confusing way. Callers should get the real FormatException instead, while the message box still appears.

Today the catch block in the list parser shows the "LE1498" message box with the error and the input string, and then returns null. ConvertHexStringWithSpaceToByteArray then calls ToArray on that null list. The caller never sees the real cause, only a null-reference failure somewhere else, and the existing test pins down the null result from ConvertHexStringWithSpaceToByteList. I want to keep the message box and rethrow with a bare `throw`, which keeps the original exception and its stack, rather than guarding against null in the array wrapper. A null guard would still hide the bad input and let every other caller of the list method carry on with nothing. Callers that relied on null will probably need a look.

The test should target the array method and assert that FormatException comes out for "A5 XY". That checks the exception type that reaches callers and that the array path no longer breaks on a null list.